The learning-goals content settings steps are being renamed. Rigor becomes LearningScope and Customization becomes SortingList, so the step names match what the steps actually configure. The presentation layer for learning goals must keep recognising these steps after the rename. Otherwise the rigor and order settings stop being applied and stop appearing in the step list.

Right now SetSteps checks whether ContentSettings.Steps contains the short value of LearningGoalsContentSettingsStep.Rigor and, if so, calls SetRigor. It checks for Customization and, if present, calls SetOrder. Later, a switch over the step values maps Rigor to LearningGoalsRigor and Customization to LearningGoalsOrder. The enum members are being renamed to LearningScope and SortingList, so these references need to follow or the file will not compile. I keep the behaviour the same: LearningScope still drives SetRigor and LearningGoalsRigor, and SortingList still drives SetOrder and LearningGoalsOrder. I am not renaming the presentation members here, so the change stays narrow.

What I still need to check is whether the renamed members keep their numeric values. Steps are stored as shorts, so persisted settings only keep working if the values do not move. Other code using the old enum names will also need the same update. A test should set Steps to include LearningScope and SortingList. It should then assert that rigor and order are applied and that both items appear in the built list.